The partner build flag is stored twice: once in the session module and once in the licence module. Setting one leaves the other stale, so parts of the client can disagree about whether this is a partner build. There should be one shared value, and existing callers should keep the session name.

Right now modSession declares gblnAlviTroBrinovoBuild as its own public Boolean field. The licence module probably keeps a matching flag, gblnAlviTroContentverseBuild, under a different name. Nothing connects the two. Code that sets one and reads the other sees False, or an old value, which is how the two copies drift apart. I could delete the session field and rename every caller to the licence module's flag. That touches many files, though, and anything that still uses the session name would break. So I keep the name and turn it into a module-level property whose getter and setter forward to FOXClientLicense.modLicense.gblnAlviTroContentverseBuild. The licence module then holds the only stored value.

This only works if the licence field exists and is public. I still need to confirm that, and confirm the project references that assembly. Callers that pass the flag ByRef still compile, because VB.NET passes properties by copy-in/copy-out, but those calls deserve a look. The starting value now comes from the licence module, not from a separate field that defaults to False. A test should check two things: setting the value through modSession shows up in modLicense, and setting it in modLicense is read back through modSession.